The cloud data code works, but its local variable names make it hard to read. Every upload method calls its object `scores`, even when it records feedback, an app launch or an ad click. The background-colour parsing uses `iclr` and `num`, and the ad-interval loader uses `freq` and `id` for what are really an interval and a config key. The names should say what each value is, so the next person to touch analytics or remote config does not misread it. Nothing visible should change: the same records, fields, config keys and log output as today.

Today the upload methods (`uploadFeedback`, `uploadAppStart` and both `uploadAdClick` overloads) each build a `ParseObject` named `scores`, fill in fields and call `SaveAsync`. Only two of them, feedback and an ad click with a score, have anything to do with scores. The objects are "UserFeedback", "AppStart" and "AdClick" rows. Calling them `scores` suggests a leaderboard or high-score upload, and that is misleading. A neutral name like `record` fits all four, and the methods stay parallel with one another.

The colour loop reads each entry of `bgColorsData` as a long and narrows it to an int. It takes the bytes with `BitConverter.GetBytes` and builds a `Color32` from bytes 2, 1, 0 and 3. The comment above it already explains the packing: in 0xFF112233 the top byte is alpha and the rest are r, g and b. So `iclr` is really a packed ARGB value and `num` is its byte array. I'll name them to match, `argb` and `bytes`, so the index order reads against the comment. The log line prints the same integer under the new name, so its output is the same.

In `loadChartboostInterval`, `freq` holds an interval in ads, not a frequency, and `id` is a config key, not an identifier. I'll rename them `interval` and `key`. The control flow must not change. `TryGetValue` writes its out parameter even when it fails, which is why the failure branch puts `chartboostInterval` back. That reset has to stay, along with the "Failed to get CB interval" message and the comment saying the previous interval is kept on a missing key.

I'm choosing pure renames over any restructuring the code invites. The four upload methods all repeat the `did` assignment, and several repeat `launchNumber` or `version`, and a shared helper would cut that down. But that is a behaviour-adjacent refactor, and the goal here is readability with no risk to what reaches the backend. Every string literal stays as it is: the class names "UserFeedback", "AppStart" and "AdClick", the field keys, and "ChartboostIntervalAndroid". Changing any of them would split analytics data or break remote config. The same caution applies to persisted keys elsewhere. Alongside this I'm tidying similar names in the ads and board code, such as `adShown` to `adsShown`. There the stored preference key string "wmadc" stays the same, even though the constant holding it is renamed, so saved counts carry over.

Every use of each variable must be renamed inside its method, including the `print` calls and the `out` argument. C# will refuse to compile if one is missed, so the compiler covers that risk. None of these are fields or public members, so no other class depends on the names in this file. The public method signatures stay the same.

A test should pin behaviour that must not move. For a sample config, the colour parse should still give the same `Color32` values: 0xFF112233 should decode to r=0x11, g=0x22, b=0x33, a=0xFF. `loadChartboostInterval` should still return the config value when the key is there and the previous `chartboostInterval` when it is missing. If the Parse calls can be stubbed, checking each upload's class name and field set guards against accidental key edits during the rename.